In the split task editor, closing or cancelling the dialog still keeps the split: the task is divided and the code carries on as if the user had accepted. Cancelling should leave the original task untouched. Separately, the manager settings dialog is never disposed after it closes.

Right now the split task flow calls dialog.ShowDialog(this) and ignores what it returns. It then goes straight on to editor.Begin() and keeps using the task. The editor has probably already been changed to produce the split before the dialog opens. So when the user cancels or closes the window, that half-done edit stays in place. I want to check the result and, for anything other than DialogResult.OK, call editor.Undo() and return early. Undo fits here because it reverses whatever the editor has applied. Rebuilding the original task by hand would be more work and easier to get wrong. I still need to confirm that the pending split really is one undoable step on the editor. If it is several, a single Undo may not be enough.

In the settings path, ManagerSettingsDialog is created, shown modally, and then dropped without being disposed. A form shown with ShowDialog is not disposed when it closes. I'll dispose it right after reading the result. That works because the code after it only uses result, not the dialog. A test should check that cancelling the split dialog restores the original task and that OK keeps the split.